The article list's right-click menu is only ever tested through synthetic calls made inside the application, which skip the X server. A user's real mouse and keyboard go through X, so a menu that swallows the first click on an item, or that ignores Escape, would pass every current test. I want a regression test that opens the article menu with a genuine right-click on a row. It should check that one click on "Toggle Article Flag" flags the article and closes the menu, and that Escape closes the menu without acting on the article.

The test helpers all work inside the application. Click takes the grid, a point from At and a mouse button, and OpenMenu opens a menu so that its InitCommandsPopup runs. These probably call into WinForms directly. If so, they never meet what the X server does with a popup: the pointer and keyboard grab, where the first press goes once the menu is up, and how the focus window receives Escape. Those are exactly the points where a context menu can feel broken to a user, and today nothing checks them.

To reach that path, the input has to come from the X server itself. I'll bind a few functions from libX11 and libXtst through DllImport. XTestFakeMotionEvent and XTestFakeButtonEvent give me a pointer click at a screen point, with button 1 for left and 3 for right. XTestFakeKeyEvent, together with XKeysymToKeycode on the Escape keysym 0xff1b, gives me a key press and release. A small wrapper opens the display, runs the input and closes the display again, which should also flush the requests. Screen -1 means the current screen. Driving ToolStripItem.PerformClick or posting WinForms messages would be easier, but that is the shortcut the current helpers already take, and it proves nothing about real input.

The harder part is timing. The right-click goes out, and the menu (the "Strip" field of cbPopUpArticles) appears some time later, on the UI thread. So I'll run a WinForms timer on that thread at 100 ms. It counts ticks while the menu is visible. On the third visible tick it runs the action, which leaves time for the grab to settle. If the counter reaches 30 visible ticks, it closes the menu itself so the test doesn't hang, and the helper reports false. The caller then waits until the action has run and the menu is gone, disposes the timer, and returns true only when the action itself closed the menu. One edge case: if the menu never shows, the counter never moves. That case is then left to whatever timeout Until has, which I still need to check.

For the click, I'll take the bounds of the "Toggle Article Flag" item, convert its centre with menu.PointToScreen, and send a button-1 click there. After that, column 3 of the "Alpha mono" record should have ForeColor 255. The Local items should then settle to "Gamma mono:00 Beta:11 Alpha mono:11", and I wait for that with Until, since the change may land asynchronously. For Escape, I'll open the menu on "Gamma mono" and send the key press and release. XPopup must return true, meaning Escape alone closed the menu. The items should then read "Gamma mono:10 Beta:11 Alpha mono:11". The flag digit stays at 0 and only the other digit changes, probably because the right-click selected the row.

Nothing else needs to change. Setup, Run, Open, Row, Items, Field, At, Grid and Until are already there, and the new test only adds the X bindings and the popup helper next to them. The test does need a running X display and libXtst on the machine. That is worth keeping in mind if CI runs headless, since it would need a virtual display.

What the test pins down is two things. A single real click on a menu item both performs the command and closes the menu. Escape, sent as a real key event, closes the menu without touching the article's flag.